Guest sessions are never written to the user activity tracking, so their last-activity time stays missing even though they make authenticated requests. Guest users should be throttled and recorded like every other signed-in user, so activity reports and presence views include them.

Right now `UserActivityMiddleware` reads the authenticated user name. It only proceeds to the throttled write when the name is non-empty, `MisafirServisi.MisafirMi(kullanici)` returns false, and either no `_lastWrite` entry exists or more than `ThrottleWindow` has passed. Guests therefore fall out before any write happens. The cleanest fix is to drop the guest check so that only the name and throttle conditions remain. Once that is done, the middleware no longer needs the `MerkezKontrol.Server.Services` using. I'd rather not add a separate write path just for guests, because the existing throttle already caps how often any one name is written.

Guest names will now get entries in `_lastWrite`. If guest names are generated per session, that dictionary probably grows with each one, so that is worth a look. Whatever reads the activity data should be checked to confirm it tolerates guest rows. A test should pin down three things: an authenticated guest request produces one write, a second request inside the throttle window produces none, and an unauthenticated request still writes nothing.